When a player leaves a level partway through and comes back to it later, the score earned so far is lost and the level starts counting again from zero. The score should carry over with the rest of the level's saved state, so the final result reflects the whole play.

The level's save routine currently records the level ID, time played, healed cells, drawn objects and goals. The matching load restores m_timePlayed, the board and the objects, but nothing stores Score. A level left and continued therefore restarts its score, and the win screen and high score only count what was earned after re-entry. I want the save to write Score and the load to put it back, next to m_timePlayed. That way the score stays with the per-level data instead of being tracked separately.

SaveData_Level has to gain an int score field. Its Format goes to 2, and the score is written at the end of the stream. It is read only when the format is at least 2, so older saves still load and give zero. The test should earn some score, re-enter the level, and check the score is unchanged. It should also check that the final score minus the kept part matches the win values.